Several things go wrong in the main label editor. Pressing Ctrl+C, an arrow key or Shift+arrow over selected text wipes the selection out of the label. Starting a new label keeps the dot-matrix font tables from the label that was open before. Cancelling the Open dialog can leave the editor with a label and form name read from the status bar instead of none. Italic and bold buttons should mark the label as changed. I want these fixed and covered by the main form tests so they don't come back.

Today ProcessLabelKeys, the KeyDown handler of LabelContentsRTB, starts by setting SelectedText to an empty string for every key. So any keystroke over a selection deletes it, even a copy shortcut or a caret move. It then moves the caret to the end and back to measure the last line, which also breaks a keyboard selection. I'll drop the blanket clear and run the measurement only for Return and Down, since those are the only keys that can overflow the label. My test selects "Line 2" after a line feed, sends Control+C, Right and Shift+Left through Control's OnKeyDown, and checks that the text is unchanged and "Line 2" is still selected. Calling OnKeyDown by reflection raises the KeyDown event without needing a real window message.

NewLabel applies the dialog's form, label, mode and RTF on OK, but it leaves _copiedLineText, _cutLineText, _pasteBuffer, _variableName, _careSymbolName and _graphicFileName alone. The Open path fills these as font tables from the selector, so a new label inherits the previous label's dot-matrix tables. I'll clear them on OK. In the new-label test I'll seed _copiedLineText and _variableName with table-like values, the way loading a dot-matrix label leaves them, and assert both come back empty.

In OnOpenLabelClick, once either dialog is dismissed, _currentFilePath and _currentFileName are always read back from ToolStripStatusLabel2 and ToolStripStatusLabel4. After a cancel these probably still hold whatever text they had, possibly placeholder text, so a cancelled open sets a "current" label that was never chosen. I would rather track whether a choice was actually made than try to undo things afterward. NewLabel becomes a function that returns True on OK, and the selector branch counts as a choice when its Tag is FORM_UPDATE_TAG. The read-back happens only in those cases, and on a cancel the saved name, path and panel visibility stay as they were. The test uses a fresh data folder, so no THUMBDB exists and the new-label dialog runs. It cancels that dialog and asserts that both fields are null or empty.

For the italic toggle, the test resets _fileModified to False first, so it actually shows that clicking FontItalTSB sets the flag rather than seeing a value left over from setting Text. Whether the toggle code itself needs a fix is something I still need to check. Apart from the key test, which calls OnKeyDown by reflection directly, every test works through the existing Field and SetField reflection helpers and WhenShown, so no private state needs to be exposed.